The key type for the shared map is still called `a5s`. The name says nothing about what it is, so code that touches shared-map nodes and lookups is hard to read and review. It should get a descriptive name, the same cleanup the lookup-key type `k7` is getting.

Today `GetSharedMapKey` returns an `a5s*`, which it computes as the node pointer `holder` plus an offset of 12. `FindInSharedMap` takes an `a5s*` key, passes it to `Find`, and writes the result as an int through `cursor`. Nothing is wrong with the behaviour. The problem is that `a5s` is an unclear name, so a reader can't tell that it is the key stored inside a `SharedMapNode`. I will rename the type to `SharedMapKey` and change these two signatures, plus the cast in the accessor, to match. The offset of 12 and the call to `Find` stay exactly as they are.

The type declaration itself lives elsewhere and has to be renamed too. Every other reference to `a5s` also still needs a look, probably including the `Find` overload that takes this key. This is the same kind of rename that turns `k7` into `LookupKey` in the `NullLookup` overloads. A pure rename has nothing new to test. The job is to make sure the project still compiles and that existing shared-map lookups return the same iterators as before.